Closing the doctor-unlocked popup quickly, before the doctor's delayed reaction animation fires, causes an error. The reaction should still play harmlessly once the popup is closed, and closing it should leave neither that popup nor a generic error popup on screen.

In DoctorUnlockedPopupScreen, the coroutine waits Tuning.game.doctorUnlockAnimWaitTime and then calls GetComponentInChildren<Animator>() on _doctorRenderContainer to set "Reaction0". Without the includeInactive flag, that search skips inactive objects. If the player has closed the popup, the container is probably deactivated, so the lookup returns null and SetTrigger throws. Passing true makes the lookup find the Animator on the inactive model. I prefer this to stopping the coroutine on close or adding a null check, because the trigger is cheap and the existing comment already assumes an Animator is always there.

The AfterPuzzleTests case taps CloseButton and currently checks after 30 frames that the popup is hidden. That is probably before the wait ends, so the crash is never reached. I'll extend the wait to 70 frames so the reaction fires after the close. I'll also assert that GenericPopupScreen is not shown either, which is presumably where a thrown error would surface.